The tile-building loop in ScrollingBg has some needless noise. It casts the result of the generic AddComponent<SpriteRenderer>() to the type it already returns, and it stores the tile position in a temporary only to assign it once. This is part of a small cleanup pass across the scripts, so the code reads plainly. Tile layout and appearance must stay exactly the same.

In ScrollingBg the loop creates a child GameObject for each tile and adds a SpriteRenderer. The generic AddComponent<SpriteRenderer>() already returns a SpriteRenderer, so the trailing "as SpriteRenderer" does nothing. The position is computed into a local Vector3 named pos, which is used once for go.transform.localPosition and then never again. Neither changes behaviour. They only add noise, in the same way as the other small cleanups I'm making elsewhere: inlined temporaries in MoveAndFade and ParticleSpawner, and shortened type names in Bar and GameCore.

I'll drop the cast and assign the expression straight to localPosition, keeping the formula as it is: x equals (sr.bounds.size.x - i*FRESCURA) times i. The existing comment's example (width 4, i 2, result 7.8) still holds. sr.bounds must still be read after the sprite is assigned, so the order inside the loop stays the same. There's no new logic to test. A quick check that the tiles land at the same local positions as before is enough.